The account tests tie themselves to journey codes J10 through J14. The codes appear in the class summary ("Accounts (J10–J14)") and as prefixes on every test method name. Those codes are an outside numbering scheme. They drift whenever the journey list is reordered, and they clutter test runner output. Each test name should describe only the behaviour it checks. The class summary should describe the suite without pointing at a numbered range. Test behaviour and assertions must stay exactly as they are.

The AccountTests class extends AppRun. Its doc comment says it covers "Accounts (J10–J14)". Its five facts all begin with a J-number prefix, for example J10_OverviewListsTheCompanysAccountsByTypeWithTheirBalances and J14_AStatementRequestIsRecordedAndTheOrderWizardEnds. The rest of each name is already a readable sentence about the behaviour. The prefix only ties the test to an external list, and that list has to be kept in sync by hand. So the fix is to drop the "J10_" style prefix from each method name and remove the parenthetical range from the summary, leaving "Accounts, behind login, against the company's accounts in bank.json."

I could keep the codes in another form, such as a Trait attribute or a comment. But the point is to stop depending on that numbering at all, so I'm not moving it anywhere. The bodies of the tests stay untouched: OpenOverview, LoginToDashboard, the Row helper, the User.Tap and User.Pick calls, and the expected strings. Renaming public test methods cannot change what xUnit runs. It only changes the display names and any filters that select tests by name.

Other test classes probably use the same J-prefixed convention, and they should get the same treatment so the suite stays consistent. Any CI filters, docs or scripts that pick tests by "J1x_" names also still need a look, since those would silently match nothing after the rename. No new test is needed. The existing ones keep pinning the same behaviour, and the check is simply that all five still get discovered and pass under their new names.